The integrity check run at startup (BU4) and shutdown (SD6) passes only when it reports "ok", but nothing proves it fails on a corrupted database file. A test is needed showing that a physically damaged database does not pass the check.

Run_Integrity_Check returns something with a Message, and the startup and shutdown steps treat only "ok" as a pass. The existing tests probably exercise it only against a healthy database. If the check ever returned "ok" regardless, or swallowed errors into that string, a corrupt file would go unnoticed. I want a test that damages the real file on disk rather than mocking the result, so the actual check is exercised end to end.

To do this I take the path from DB_Util.conn.FileName and close the connection so the file can be written. I overwrite 64 bytes at offset 4096 with 0xFF. With 4096-byte pages that is the start of the second page, probably a table's b-tree page. I leave page one alone so the header still parses and the connection can still open. Then I open a new SQLiteConnection on the same path and assign it back to DB_Util.conn, so the shared state stays usable for teardown. The assertion stays loose: the message must not equal "ok". The exact SQLite error text can vary, so I don't pin it.